The projected SelectableWordsSegmenter class in Windows.Data.Text does not build. Its ThisPtr property reads an _inner reference that is never declared. Its public language constructor chains to a wrapping constructor and to a factory call, and neither exists. So nobody can create a segmenter for a language, and native segmenters cannot be marshaled into managed wrappers. The class needs the missing state, the wrapping constructor and activation through its factory interface, so that construction, marshaling and the default-interface members all work. The same gap in its sibling classes is being closed at the same time.

ThisPtr uses _inner when it is set and falls back to the IWinRTObject's NativeObject when it is not, but no _inner field is declared. The public constructor uses a lambda that is invoked immediately, because a constructor initializer accepts only an expression. That lambda calls a factory, and the resulting object reference goes to a wrapping constructor that does not exist. The members that forward to the default interface have no _default to call. The class falls apart at the points where it holds native state.

I am declaring _inner, a lazily built default interface, and an internal constructor that takes an IObjectReference. That constructor queries it for the ISelectableWordsSegmenter IID through the helper type. The lazy uses CreateDefaultInterface, which I still need to confirm exists in this file with the right signature. The class is sealed, so IsOverridableInterface just returns false. The factory is a nested class over the activation factory, with CreateWithLanguage at slot 6, the first slot after IInspectable. It marshals the language string to an HSTRING, checks the HRESULT and returns the raw pointer. The lambda then owns that pointer and must wrap it without leaking it. I keep the pointer raw rather than returning a wrapper so the constructor decides how the reference is taken over.

There are two edge cases. The HSTRING is freed in a finally block, so a failing HRESULT still releases it. The singleton uses ??= on a field set only after the constructor succeeds. If the activation factory cannot be found, nothing is stored and the next use asks again, which matches the doc comment. How a null language marshals is something MarshalString decides, and it still needs a look.

SemanticTextQuery, SelectableWordSegment and AlternateWordForm get the same state, wrapping constructor and IsOverridableInterface, though SemanticTextQuery's lazy uses RefineInterface, and only SemanticTextQuery also gets a factory, which has two constructors. Tests should check these things. Constructing a segmenter with a language tag succeeds and its members reach the native object. A native segmenter received through marshaling wraps correctly. A factory HRESULT failure throws without leaking the string. Two wrappers over one native object still compare equal.